The test classes each carry their own copy of the same plumbing: the MySQL server connection string, a timer that answers the program's message boxes, the reflection that reaches the program's default form instances, and control lookups by name. The copies have already drifted; one server string ends in a semicolon and the others do not. Changing credentials or box handling means editing every class. The stubs tests for database backup and fingerprint log-in should use the same shared test helpers as the till tests, with unchanged behaviour.

The stubs test class defines a private Server constant, "server=127.0.0.1;port=3306;user id=jalrovo;password=jalrovo;", with a trailing semicolon, and builds every connection string as Server & "database=" & db. It also has its own AnswerBoxes function. This starts a 300 ms timer that finds open forms whose type name contains "MessageBox" and sets their DialogResult to Yes. The fingerprint member test reaches the kiosk form through a long reflection chain into jalroVo.My.MyProject.Forms, and then calls Controls.Find to get TbMemberIn.

The till tests hold near copies of all of this. I am moving that code into a shared module, TestDb. It has Server, FreshDb, Cs, Sql, Scalar, MyForms, Ctl, Click, BoxText and Drive. The shared Server has no trailing semicolon, because FreshDb opens a connection with Server alone and then appends ";database=" itself. So if this class drops its own constant and picks up the module's, each place that concatenates the database name has to change from "database=" to ";database=". That covers Sql, Scalar, and the two AppConfig.ConnectionString assignments for t_stubs_bk and t_stubs_fp. If I miss one, it produces a malformed connection string such as "password=jalrovodatabase=…", so I need to check all four.

I am keeping this class's own Sql and Scalar. They take a database name, because the backup test creates t_stubs_bk with hand-written tables and the fingerprint tests create t_stubs_fp. Neither uses schema.sql, so FreshDb and Cs do not fit. Their Scalar also returns the last column of the first row, not ExecuteScalar's first column. As class members they take precedence over the module's same-named helpers, which is what I want here.

AnswerBoxes can go. Drive called with an empty list, DialogResult.Yes and no skip form or steps does the same job. It answers every message box with Yes and also records the caption and text, which this test discards. Its interval is 100 ms, not 300 ms, so boxes are answered sooner. That should only speed up the Pump loop. The variable is still named answer and is still a Timer, so the existing code that stops it afterwards should carry over without change. One thing still needs a look: Drive also acts on other shown forms when steps are given. With no steps it should leave BackupForm alone, but I want to confirm in the part of Drive I have not read closely that "no steps" really means "touch nothing". If it does not, I can pass f as skip.

For the kiosk lookup, MyForms.KioskForm replaces the reflection chain, and Ctl(verify, "TbMemberIn") replaces Controls.Find(...)(0). The late-bound access to the Finger property through CObj stays as it is. MyForms resolves the assembly through GlbConst rather than AppConfig. Both should live in the program assembly, so it returns the same My.Forms object.

The tests themselves should pin down the same facts as before. The backup round-trip must keep the awkward values intact: quotes, backslashes, semicolons, non-ASCII text, the blob, the zero date and the NUL in the note. The member fingerprint must still put "euro-M1" into TbMemberIn, with Finger reading "no". If those pass unchanged against the shared Server, the semicolon fix is right and the new box answerer behaves like the old one.